When the player is started as a phone, the menu screens are missing the content the game expects for phones. The episode select has no tablet-only pop-up: nothing tells the player that the tool bricks cannot be used on a phone, and there is nothing to continue past. The profile's locked groups for the app brick, the reward's build and the brick games show no message either. The editor's copy of these screens should carry the pop-up with its localized message and continue button, and each locked group should carry its "tablet only" label. Then phone runs show what players would actually see.

Right now the menu screens registered with MenuPrefabs cover the rewards, the comic instructions, the episode select's download dialogs, info panels and pictures, and the dossier. Nothing is built for the phone paths. The episode select has no prefab at "Episode Select Prefabs/PopupTabletOnly", and its TabletPopupResourcePath is probably left empty. On a phone the screen therefore has nothing to load. ProfileScreenCenter's appBrickLockedGroupd, RewardLockedGroup and MiniGameLockedGroup exist, but they have no text in them.

I'll hold the pop-up's path in one constant. The registration and the episode select's TabletPopupResourcePath both use it, so the two can't drift apart. I register it like the other menu prefabs, with a PopupTabletOnly component. A builder puts the "popup_tablet_only" key on its messageLabel through the existing Text helper. The ContinueButton should come from the component's own button setup, and that still needs a check. For the profile I add a PhoneGroups helper that loops over the three locked groups and gives each one a "tabletOnlyLabel" with "ab_tablet_only". Doing this in the center's setup keeps all three consistent and avoids three near-identical calls. The odd field name appBrickLockedGroupd is the game's own, so I use it as it is. The same key also goes on the end screen's phone group and on the mini-game's tabletOnlyScreen.

A phone test should start as a phone and check the pop-up's exact message text. It should tap ContinueButton and confirm the pop-up is gone. Then it should leave for the profile and come back, to pin down that a rebuilt episode select does not show the pop-up again. The same test can go on into the comic and check the pinch-to-zoom coach mark and the zoom and pan, since those phone paths change alongside this one.